The new toolbar layout is only partly connected. When the trim line is shown or hidden, its editing panel (arch buttons and sliders) does not appear or go away with it. The transparency button, the left-toolbar toggles for gums/base, wire, superimposition, tooth symmetry and automatic aligner generation, the "penetrate more" attachment button, the back-to-old-UI button and the aligner export button have no handlers. The patient images button does not show whether its panel is open, and the side-by-side button ignores the old one's visibility. Users of the new layout need these controls to behave like their options-panel and old-layout counterparts.

At present ShowTrimline sets MainViewModel.ShowTrimLine and calls RefreshTrimLine on every BaseGalronexVisual3D, and HideTrimline does the reverse with RemoveTrimLine. Neither touches the trimLineEdition flag or the TrimlineBorder panel. So in the new layout the trim line can be visible while its editing panel stays hidden, or the reverse. I will set trimLineEdition and TrimlineBorder.Visibility in both methods so the line and its panel always move together. Keeping this inside the two existing methods means every caller gets it, which is better than patching each button.

The transparency panel should work like the patient images panel. Its handler records whether the button was checked, calls HideAllShowHideWindows, shows TransparencyBorder only if it was closed, and flips IsChecked. The panel's upper and lower arch sliders must not keep their own opacity state. When the panel opens they take their values from control.UpperOpacitySlider and control.LowerOpacitySlider, and their ValueChanged handlers write back to those sliders, which already set the arch opacity. This gives one source of truth and avoids copying the opacity logic.

I need to check the loop this creates. When the panel opens, setting UpperOpacitySlider.Value fires its ValueChanged, which writes the same value back to the options slider. Because the value does not change, WPF should not raise another event, so this is probably harmless. I will also check whether ValueChanged can fire during XAML initialization before `control` is assigned. If it can, the one-line handlers would throw a null reference and would need a guard.

The five left-toolbar toggles (ShowGumsButton, ShowWireButton, SuperimposeButton, ToothSymmetryButton, and the aligner-generation button) mirror check boxes on the options panel, as ShowGridButton already mirrors CbShowGrid. One shared OptionsToggle_Click picks the target check box by comparing the sender, so I do not need five near-identical methods. Any sender that is none of the first four falls through to control.AutoAlignerGeneration. I must make sure only those five buttons are wired to this handler. The handler flips the check box and sets the button's IsChecked to the new value. That relies on the check boxes' own Checked/Unchecked logic to apply the effect. If a check box's state changes from somewhere else, the button can drift out of sync, which deserves a look later.

PenetrateMoreBn_OnClick is the counterpart of PenetrateLessBn_OnClick. If the selected visual is an AttachmentVsiVisual, it adds 0.1 to Penetration and then runs the same update sequence: OnRevisionTransformed, UpdateTransform, ApplySurface. It does nothing when no attachment is selected. BackToOld_Click simply calls DisplayOldUI. ExportAlignersBn_Click calls the existing FinalExportTrimed(false), so the export logic lives in one place. The new Aligners namespace import is probably needed for that export path or for types used by these handlers.

The patient images handler already uses the wasOpen pattern but never updates the button, so I will add PatientImagesButton.IsChecked = !wasOpen. Elsewhere, where SideBySideBn's visibility is set, SideBySideButton should copy it so the two layouts agree. For tests I would check these things. Opening and closing the transparency panel toggles both the border and the button. Moving a panel slider changes the options slider's value. Each toggle flips its matching check box and ends with the button in the same state. "Penetrate more" raises Penetration by 0.1 only when an attachment is selected. Showing and hiding the trim line also shows and hides TrimlineBorder and sets trimLineEdition.